The code still refers to the old Jalmenex external-interfaces namespace and its system-image type, JalmenexSystemImages. The shared library now exposes these under the Owen name. This file, and the others that use that library, should compile against the renamed namespace and types without any change in behavior.

Right now this file imports Jalmenex.ExternalInterfaces. It passes JalmenexSystemImages.Information to the Yes/No prompt that asks whether to create the key file when KeyFileNotCreated is reported. The library those names come from is now published as Owen.ExternalInterfaces, with the image enumeration renamed OwenSystemImages, so the old references will not resolve. The fix is a straight rename of the using directive and the one image reference. Keeping a namespace alias to paper over the rename is an option, but it would leave two names for the same thing in the codebase. The dialog's text, title, buttons, owner and Yes check should stay exactly as they are.

The same rename runs through many files: message writers, the calibration views, device discovery, firmware prompts, and Form1's fully qualified interface names. Every Jalmenex reference needs to go, or the build breaks. I still need to look at project references and the files I haven't opened. A build with no leftover Jalmenex identifiers is the real check. A manual run that confirms the prompt still shows the information icon would cover the behavior.